GetRssResponse spells out every XML serialization attribute with its full namespace and Attribute suffix, which makes the small model noisy and out of step with the tidier style being applied across the response models. It should read cleanly while serializing RSS exactly as it does today.

Today the class carries System.Xml.Serialization.XmlTypeAttribute with AnonymousType set, XmlRootAttribute("rss"), XmlElementAttribute("channel") on Channel, and XmlAttributeAttribute("version") on Version, all fully qualified. C# resolves the short attribute names, without the Attribute suffix, to the same types. So switching to XmlType, XmlRoot, XmlElement and XmlAttribute is purely cosmetic, as long as System.Xml.Serialization is in scope. The top of the file needs a check, and the using directive gets added if it is missing. I keep the names "rss", "channel" and "version" and the anonymous-type flag exactly as they are. The doc comments stay as they are, including the note that Version is parsed as a decimal.

This matches the neighbouring cleanup, where GetCommentsResponse now relies on a using for List instead of a qualified name. A test that deserializes a sample RSS document with version "2.0" should confirm that the root, the channel and a Version of 2.0 still bind.